The memory check code no longer compiles against the current language model API. The type-class enumeration members it compares against have been renamed. The user-defined type and array type checks need to use the names the API now exposes, so that variable lookup and type-compatibility checks build and behave as before.

This file decides what to do with a compiled type by comparing its Class against TypeClass.cUserdefType and TypeClass.cArrayType. GetVarsForTypeAt uses those comparisons to recurse into the members of a user-defined type or the elements of an array. The compatibility check uses cArrayType to allow the blackbox case where both types are arrays with compatible base types. The TypeClass enumeration now names these USERDEF and T_ARRAY, so the old identifiers no longer resolve. Other files in the same tool use the same naming: USERDEF for user-defined types, and a T_ prefix for T_ARRAY, T_POINTER, T_BOOL and others, while ENUM keeps its plain name.

I only rename the enum references here. The logic stays as it is: the IArrayType2 guard and the IsCompatible call on the base types are untouched. Keeping a compatibility alias is not an option, because the enum belongs to the API. A test should confirm that a struct variable still yields entries for its members, that an array still expands per element, and that the array-to-array blackbox comparison still passes.